The Legge 90 results control offers its checks for the wrong project type. Users whose setup covers diagnosis and heat-metering work get results on diagnosis projects but not on heat-metering projects. Instead, they get them on an unrelated intervention type. Results should follow the same project types the main form allows.

In ctrRisultati_Legge90 there is a fallback branch that runs when the first check leaves ok false. It applies when both AbilitatoDiagnosi and AbilitatoContabilizzazione hold. It then accepts the project if TipoIntervento_Legge90 is NN_Diagnosi or RiqualificazioneImmobile_Italiano, and SoloCERTIFICAZIONE is false. The second value does not fit: the condition pairs diagnosis with metering, so the matching intervention should be NN_Contabilizzazione. frmTermolog's equivalent block for the same pair of checks accepts NN_Diagnosi or NN_Contabilizzazione. The two places need to agree, or the form and the results control will disagree about the same project.

I'm replacing only the second enum value. I'm leaving the rest alone: the SoloCERTIFICAZIONE exclusion and the surrounding Not ok guard. A test should confirm three cases under that pair of checks. A metering project now yields ok. A RiqualificazioneImmobile_Italiano project no longer does. A SoloCERTIFICAZIONE project stays excluded.